The CA dashboard writes a cert.der file for clients to download and trust. When the gateway's server certificate comes straight from the root CA, that file correctly holds the root. When there is an intermediate CA between them, the file holds the intermediate instead. Clients who install it do not get the real trust anchor, and trust breaks once the chain is checked against the root. cert.der should always be the top of the server certificate's chain, whatever the chain's depth. A test with an intermediate should guard this.

In the CADashboard code that produces cert.der, the server certificate is run through X509Chain.Build. If the chain has more than one element, the code takes ChainElements[1] as the root. That holds only for a two-level chain (leaf, then root). With a leaf, an intermediate and a root, index 1 is the intermediate, so that is what gets written out. The fix is to take the last element, ChainElements.Count - 1, which is the top of whatever chain was built. I keep the `Count > 1` guard so a self-signed single-element chain still falls through to the existing default. I also keep chain.Reset(). If the intermediate is missing from the stores, the chain probably stops early and the last element is the best the code can do. That case already exists today.

The test has to build a real three-level hierarchy. I issue an intermediate from mDeployment.Ca and then a "localhost" server certificate from that intermediate, using CertificateUtils.IssueCertificate with a small local helper. The chain builder has to find the intermediate, so I store it in the LocalMachine CertificateAuthority store and the server certificate in My. Cleanup of both goes in a finally block so a failing run does not leave certificates behind.

Before starting the gateway with CertFingerprint set to the server thumbprint, I delete cert.der under CADashboardView. That way a stale file from the deployment cannot satisfy the check. The assertion waits until the file exists and its bytes equal mDeployment.Ca.RawData. Comparing exact bytes is what pins down the bug: with the old indexing, the file would hold the intermediate's bytes. The test needs usings for IO, X509Certificates and the certificate test and utility namespaces.